Under Mono, building the expression tables throws an exception when a fill-sized column is set up. The same code runs fine on .NET. The column setup has to work on both runtimes, and each column should still end up at its minimum width.

In two places the code sets up a column with AutoSizeMode Fill, MinimumWidth 60 and FillWeight 30, then sets Width to 20. Twenty is below the minimum just set. .NET quietly raises the width to the minimum, so on Windows the bug never shows. Mono rejects the value and throws instead. The result I want is the one .NET already produces: the column starts at its minimum width. So I clamp the width with Math.Max(20, dc.MinimumWidth) and add a short comment saying why. That keeps the original 20 visible in case the minimum is ever lowered. I could drop the Width line entirely, but that would leave the starting width to each runtime's default, and I want the width stated plainly.

Both sites need the same fix, the one in the branch around line 441 and the one around line 616. Setting MinimumWidth before Width matters, so that order must stay. A test should build the table on Mono with no exception thrown and check that the column width equals MinimumWidth. On .NET, the layout should look the same as it does now.